The mission stamp event is filtered by watch model, but the filter still names GBX_100 and the GMW_B5000 family instead of the app's own watches. So the app's QXVQ6 and QXUX2 never receive mission stamps on connection. Both should get them, and a test should cover this.

IsEnableOnMissionStampUpdated decides whether OnMissionStampUpdated fires. Today it always passes GBX_100. It passes GMW_B5000, GMW_B5000TFC and GMW_B5000TFC_TO only when the connection kind is 4 (OTHER) and the connection is not a new one. Every other model is filtered out, and that includes the two watches this app supports. The rule itself seems right; only the model names are wrong. I'll keep the structure and map the step-tracker watch QXVQ6 onto the always-pass branch and the time and place watch QXUX2 onto the OTHER-reconnect branch. I'll update the summary comment to match.

The test starts unpaired, subscribes to OnMissionStampUpdated and records each stamp's KindOfConnection and StampList count. It then connects, disconnects, reconnects and disconnects again. For QXVQ6 it expects "NewConnect 1" then "Reconnect 1". For QXUX2 it expects only "Reconnect 1", which assumes the reconnection counts as kind OTHER. That assumption probably needs checking against the connection path.